ZDA sentences whose time field has no fraction, or only one or two fractional digits (for example 201530.25), are not read correctly today. They should parse, and the resulting time should be the UTC time of day as written, not shifted by the machine's local time zone.

The ZDA branch parses parts[1] with DateTime.ParseExact against the single format "HHmmss.fff". That only accepts exactly three fractional digits. Receivers that send "201530.25" or a plain "201530" pass the length check of 6 or more, but ParseExact then throws, which probably makes the whole sentence fail. There is a second, quieter problem. DateTimeStyles.AssumeUniversal on its own treats the text as UTC but returns a local-kind value. So even correctly formatted input gives a TimeOfDay shifted by the host's offset.

I'll pass ParseExact an array of formats: no fraction, and one, two or three fractional digits. That is simpler than padding or trimming the string by hand. I'll also add AdjustToUniversal so the result stays in UTC. Four or more fractional digits would still be rejected. A test should feed a two-digit fraction and check that TryParse succeeds, that Time.TimeOfDay is exactly 20:15:30.250, and that DateAndTime matches the expected date and time. How DateAndTime is built from these parts still needs a look.